The jXchange inquiry types in the Jalvitor.Integration.Jxchange.JxInquiry namespace can't be read from code today. Every property is set-only. As a result, calling code can't get at values such as JHANull, Rstr, Value, CalMonth, DebtorName or the Any extension elements after a response is deserialized, and serializing an object writes none of these members back out. I'd like every property on these types to be readable and to round-trip through XmlSerializer: what goes in should come out. This matters because the integration depends on these types both for parsing responses and for building outgoing XML.

Every property in this file only has a setter that writes a private backing field, such as jHANullField, rstrField, valueField, calMonthField or anyField. The comment on the first JHANull states the consequence. Values can be pushed in, but calling code has no member to read them through, and a round trip writes nothing back. The comment also warns that adding a getter changes serialization output, because XmlSerializer then emits the member. That warning describes exactly what I want to happen, so it isn't a reason to hold back.

The underlying cause is how XmlSerializer binds members. It works with public read/write properties, so a property with no getter contributes nothing to serialization. I'll replace the old comment with one stating that rule, so nobody later strips the getters back out. The fix is one expression-bodied getter per property, returning the field the setter already writes, and the setters stay exactly as they are.

I considered alternatives the code itself suggests. Making the backing fields public would also expose them, but it duplicates the surface and moves the serialization attributes away from the properties. Separate read-only accessor methods would let callers read values while still leaving serialization output empty. Adding getters is the only option that fixes reading and writing in one go without touching attributes, element order or namespaces.

There are edge cases to keep in mind. Several Value properties are value types: DateTime, decimal and int, and one DateTime uses DataType = "date". Once they have getters they are always emitted, and an unset DateTime will serialize as DateTime's default value rather than being omitted. The existing comment on the DateTime Value still holds: an empty element fails to parse rather than yielding null, so absence is still signalled through JHANull or by leaving the element out. On the write side, I should check whether the wider project has ShouldSerialize or Specified companions for these value members. If it doesn't, callers building requests probably need to know that defaults go out on the wire. Null reference-type properties such as Rstr, JHANull or Any are simply skipped by XmlSerializer, so nothing changes for those. The complex types (PersonName_CType, BirthDt_Type, Ver_1_CType and the others) now serialize recursively, and their own property definitions need the same treatment wherever they live.

Nothing else in this file has to change. Attributes, Order values and the Any namespace stay as they are. I should still look for callers that work around the missing getters, for example through reflection on the private fields. I also need to check for code that relies on serialized output currently being empty, since that output will now include content.

Tests should pin down three things. First, a round trip: deserialize a sample document covering JHANull, Rstr and text Value, then serialize it and compare attributes and text. Second, that the DateTime, date-typed DateTime and decimal Values come back with the same value and format. Third, that Any elements and ordered child elements such as CalMonth through Ver_1, and DebtorName through Ver_1, reappear in the declared order. A small test that reads each property after deserialization would also guard against a getter ever being dropped again.